The 2MOS3 page has no save or restore feedback of its own. On the nine-key page, saving or restoring defaults shows a progress bar on the page and afterwards a result text, such as 设备测试结果正常. On the 2MOS3 page, a user who saves a changed key or restores defaults sees no progress and no result there. The 2MOS3 page should give the same feedback while a save or restore runs, and show the outcome when it finishes. It should also clear that feedback afterwards, just as the nine-key page does.

Today the restore handler shows progressBar2 and label47 in every case. It shows progressBar3 and label36 only when the sender is skinButton25, the nine-key restore button. It blanks label36, and the progress handler feeds the percentage to progressBar2 and progressBar3. When the restore finishes, timer2_Tick hides the bars and copies testTip's text and colour into label36. In the save path, saveSetting hides progressBar3 and label36 again, both on success and on the other outcome. Nothing in these paths touches anything on the 2MOS3 page, so that page never shows feedback.

The 2MOS3 page is getting its own row of clear, restore and save buttons (skinButton8, skinButton9, skinButton10), plus progressBar1 and label6. Those buttons reuse the shared handlers, for example button2_Click for restore. So I extend the same sender check rather than writing separate handlers. progressBar1 and label6 become visible only when the sender is skinButton9, or skinButton10 on the save side. I also reset both page bars to 0 in the restore handler, and both result labels to "", before the worker starts. That way stale text or a stale fill from an earlier run on either page doesn't flash.

progressBar1 gets the same progress value. timer2_Tick hides it and writes testTip's text and colour into label6 alongside label36, and saveSetting hides progressBar1 and label6 in both branches. Writing into both labels is harmless because only the page that started the run has its label visible. A test on a 2MOS3 device should check three things. Saving a key as Ctrl+c shows progressBar1, then hides it, and the value is on the device. Restoring defaults brings back "a" and puts 设备测试结果正常 in label6. No dialogs are left over.